The startup splash screen sometimes stays on screen after the program has finished loading, mainly under Mono. This happens in particular when a modal message box appears while the splash is up. The splash should reliably close as soon as loading ends, so it stops covering the main window.

Today the splash uses a WinForms timerClose with a 200 ms interval. On each Tick it checks Program.splash, and when that is false it stops the timer and calls Close. The splash runs its own message loop on a worker thread. A Forms timer depends on that loop dispatching WM_TIMER messages, so a modal box shown on the same thread can swallow the close. Because the timer stops once Close is called, a lost close is never retried. I'll replace it with a System.Threading.Timer, started in the Load handler, that fires every 200 ms regardless of the message loop. Its callback checks Program.splash and IsHandleCreated and marshals Close with BeginInvoke. It keeps asking on every tick until the form is gone. FormClosed disposes the timer.

The designer needs changes too. The timerClose field, its Tick wiring and the components container are removed, and the Load and FormClosed handlers are hooked up. Under Mono, BeginInvoke can land on whichever thread first touched WindowsFormsSynchronizationContext. To cover that, the main thread reads WindowsFormsSynchronizationContext.AutoInstall before the background worker starts, so it takes that role before the splash does. One edge case is a tick arriving after disposal or during close; a BeginInvoke racing handle destruction probably needs a look. A test should show the splash closing even when a modal box was open on its thread when loading finished.